The game-over handling in RandomSayi's Update is noisy. Each wrong-answer branch, plus the final game-over branch, plays the failure sound by first declaring a local AudioSource and then calling Play on it. The score indicator is placed by copying the score into a temporary float before it is assigned to the x position. These throwaway locals make the repeated blocks longer and harder to scan. I want this tidied without any change in behaviour: the same sound under the same score condition, the same positioning, and the same game-over activation.

Update currently starts by copying score into a float named dist, then reads scoreobj's position. It writes dist into pos.x and assigns the position back. Further down, every "Yanlış Seşim" branch does the same things: it deactivates krktr1, and if score is below 50 it declares AudioSource audio from GetComponent and calls Play. It then sets gmovrint to 1 and activates gmovr. The same sound snippet appears once more in the branch that enables GlobalScore and reklam. None of these locals is used more than once, so they add nothing. The need here is readability, not a fault.

The fix is to write pos.x = score directly and to call GetComponent<AudioSource>().Play() inline in each of the seven places. The assignment to a float field converts score implicitly in both versions, so the value that reaches the position stays the same. The code also suggests a bigger refactor. The wrong-answer blocks are nearly identical, so a shared game-over method, or an AudioSource cached in a field, would remove more duplication. I'm deliberately not doing that now. A cached field would move the GetComponent lookup earlier, into Awake or Start, which changes when the lookup happens and needs a check that the component exists then. A shared method would also have to handle the last branch, which additionally activates GlobalScore and reklam. I'm keeping this as a mechanical cleanup so behaviour is easy to confirm.

Edge cases stay as they are. If the object has no AudioSource, the inline call throws a null reference at the same point the old audio.Play() did, and only when score is below 50. The condition score < 50 is strict in every copy, and I must keep it that way rather than let one copy drift to <=. Nothing else in the file or project refers to dist or to the local named audio, because both are scoped inside their blocks, so no other code needs to change.

A test should check three things. First, after Update, scoreobj's x equals score. Second, on a wrong answer with score below 50 the AudioSource plays, and at 50 or above it does not. Third, gmovrint becomes 1 and gmovr is active in every branch. A play-mode test with a stub AudioSource would cover the sound, and checking the position covers the score indicator.